Test method names across the test project start with codes such as M6_, A8_, O2_ or S1_S2_. These codes mean nothing to a reader or in test runner output. Please drop them so each name reads as a plain sentence describing the behaviour it checks.

In ListingsTests the two facts are named M6_an_upcoming_listing_is_seeded… and M6_a_gateio_contract_whose_launch_time_has_passed…. The same kind of leading code shows up in ConnectionTests (A8), ClusterTests (M8), RenderingTests (O2, S6), OutsideCallersTests (O1, O3, O4) and SettingsTests (S1_S2 through S8). These codes probably refer to some outside numbering, but test output gives no hint of what they mean. What each test does is already described by the words after the code. I will remove the code and capitalise the first remaining word, for example An_upcoming_listing…. Apart from that the wording stays as it is, so the names stay familiar.

I considered moving the codes into xUnit traits. That would keep grouping information nobody seems to read, and it would add metadata to every test, so I am not doing it. Only method names change. Test bodies, InlineData rows and parameters stay untouched. I still need to check for anything that filters tests by these prefixes, such as CI filters or scripts. I also need to confirm that no two names collide once the prefixes are gone. The renamed tests should still pass exactly as before.